On the results screen, the rechallenge dialog always checks challenges from the fixed "leaderboard1" board. This throws away the challenges already found for the area's board or the current level. The dialog should use those challenges. It should fall back to the fixed board only when none were found, and it should not crash when there are no challenges at all.

Earlier in this method, `challenges` is set from the area's leaderboard or from `level.challenges`. After that, the code unconditionally fetches `DLeaderboard.GetLeaderboard("leaderboard1")`, and when that board exists it overwrites `challenges` with the fixed board's list. The comment calls this making sure the proper challenges are used, but the effect is that the level's own challenges are never shown while that board exists. Then `challenges.ToArray()` runs even though the debug log right above it already allows `challenges` to be null, so it can throw.

I'll only look up the fixed board when `challenges` is still null. When there is still nothing, I'll pass an empty `DChallengeBase` array to `rechallengeDialog.Show`. I considered deleting the fixed-board fallback entirely, but that would probably change behaviour for callers that find neither an area board nor a level. The results test needs to add Ann's challenge to `TFLevelManager.Instance.CurrentLevel.challenges` rather than to leaderboard1, and it should assert that the dialog shows that challenge.